The game's crowd blocks and pocket blocks only cover the first ten block types. GenBlock can also produce eType_Unknow, and when it does, no matching prefab or pocket sprite exists, so that block can't be shown or pooled properly. Every block type GenBlock can draw, eType_Unknow included, should have its own crowd block prefab and pocket entry.

Right now kLink.akCrowdBlock and kRes.akPocketBlock are each built as ten-element arrays. A loop fills them by casting the index to GBlockManager.eBlockType and naming each sprite "Block_" or "Pocket_" plus the enum name. That covers eType_PlayA through the ninth type after it. GenBlock also draws eType_Unknow, though. If it sits at index 10, as the fix assumes, looking it up in either array goes past the end or finds no prefab. The cause is a hard-coded count that is one short of the range GenBlock actually uses.

I'll raise both counts to 11 so eType_Unknow gets a "Block_eType_Unknow" prefab, with the same GCrowdNodeComp and die clip as the others, plus a "Pocket_eType_Unknow" sprite. I considered sizing from the enum length, but the enum probably has members past eType_Unknow that GenBlock never draws, so I'll keep an explicit count. I'll also update the comment to state the range, so the reason for 11 is written down. Both arrays have to change together, because they are indexed by the same block type.

One thing still needs a check: that eType_Unknow's enum value really is 10. A test should have GenBlock produce eType_Unknow and confirm that spawning it, pocketing it and letting it die back to the pool all work without an index error.